Recorder state-change callbacks from the HCI speech SDK currently arrive as bare integers, so code reacting to them must compare against magic numbers. We want readable, named values for the recorder events (begin, recognizing, recognize end, no valid sound, recorder end) so the handlers are clearer and less error-prone.

This helper class in IMTalk.HCIHandler already holds the capability-key strings, such as freeTalk and uyghur, and a JSON-to-Result conversion. It has nothing that describes recorder state-change events. Any code that receives those events probably compares raw integers like 0, 5, 6, 7 and 8. That is hard to read and easy to get wrong. I plan to add a nested public enum, STATE_CHANGE, whose members follow the SDK's HCI_RECORDER_* names and carry explicit values. The values must match what the native side sends, because the callback value gets cast straight to the enum. I name only the events we need instead of mirroring the whole SDK list. Any other value will still cast but will match no member, so handlers need a default case.

Other files are changing too. The callers that switch on the raw state values should move to this enum. I still need to check each one, so no literal comparison is left behind. A test should confirm that each member's numeric value is exactly 0, 5, 6, 7 and 8 as declared.